Module1 keeps one static id per wrapped control type, and most of those ids and their init methods have meaningless short names such as bro, btr, bvm, bwn, bzd, cak and cbn, with matching InitBroCache-style initializers. Reading the static constructor or the code that uses these ids gives no hint of which cache goes with which view or control. Give each cache field and its initializer a name that says what it caches, such as the image list view or the check box. Behavior must stay exactly the same, and the existing test that checks all ids are nonzero and distinct must still pass.

Right now this part of Module1 has eight small initializers. Each one assigns CreateStaticId() to a static field, and nearly all of them have names nobody can read: InitBroCache sets bro, InitBtrCache sets btr, InitBvmCache sets bvm, InitBwnCache sets bwn, InitBzdCache sets bzd, InitCakCache sets cak and InitCbnCache sets cbn. InitLayerViewCache is already named well, but the field it writes is still bsq. The accessor that follows each initializer tells me which type the id belongs to: GetImageListViewContainer, GetLayerViewContainer, GetLibraryViewSource with LibraryCollectionView, OnParentMenuChanged on LibraryView, GetActiveImageContainer, GetBrushDabPreviewContainer, the CheckBox mouse handler, and the color accessors next to the color indicator. The names should come from that pairing.

I'm only renaming, so behavior can't change. Each method keeps its body, and only the identifier it writes and its own name change. I'm not folding these eight near-identical methods into one loop or a lookup keyed by type, even though they would allow it. The static constructor calls them in a fixed order, and other ids are handed out by the same CreateStaticId counter. A restructure risks changing the order ids are assigned, and a readability cleanup shouldn't take that risk. For naming I'm following the rest of the cleanup: a "<type>Cache" field and an "Init<type>Cache" method. The layer view initializer keeps its name, and only its field becomes layerViewCache.

The rename has to land in several places together. The field declarations probably live in another partial of Module1 and need new names. The static constructor must call the new method names in the same order: image list view, layer view, library collection view, library view, active image, brush dab preview, check box, color indicator. The test that gathers every id must use the new field names. Any other code that reads bro through cbn as keys into the container lookups also needs updating. I'll search the whole project for each old identifier so nothing still points at a removed name.

The existing test already covers what matters here: every id is nonzero and all of them are distinct. If that test compiles against the new names and passes, each renamed initializer still runs from the static constructor, and no two caches share or lose an id.